Transfer putaway through the Pelvilix receiving endpoint UpdateDeliveryOrderSerialBin has no test for a delivery order that mixes two kinds of serial: one shipped loose (picked, never packed) and one shipped inside a package. When only the loose serial is put away onto a shelf, it should move to that shelf bin and be counted once in the zone summary of the shelf's zone. This mixed case is easy to break because the two serials are linked through different routes. A regression test should pin down the expected outcome.

The existing tests in this class cover receiving paths such as ASN creation, where a call succeeds and the item lands on the receiving detail. Nothing exercises putaway of a transfer delivery in which some serials travel in packages and others travel loose. On a delivery order serial row, a packed serial is reached through PackingSerialId, while a loose serial is reached through PickingSerialId. Any putaway code that finds the serial, its order or its quantity by only one of those routes could mishandle the loose one when a packed sibling sits on the same detail line. I want that case fixed as expected behaviour, and I am adding only a test, with no change to production code.

The setup has to be realistic enough to reach that branch. I create a destination warehouse with a receiving staging bin and a plain shelf bin. I create two serials of one SKU on staging and a picking for the loose serial, then set IsTransfer on the order so the transfer path applies. The second serial gets its own a_picking_serial row under the same picking detail, plus an a_packing and an a_packing_serial around it. The delivery order is marked received. Its single detail has Qty and ReceivedQty both at 2, and it carries two a_delivery_order_serial rows, one pointing at the packing serial and one at the loose picking serial, both with IsReceived set.

I then call the endpoint with the warehouse code, the shelf code, and one item naming the loose serial and the delivery number. I considered putting both serials away in one call, but that would hide whether the loose serial can be resolved on its own while a packed one shares its detail line. Sending only the loose serial isolates the route I care about.

The test makes three checks. The response must report success. The loose serial's a_item_serial row must now have the shelf's BinId. The a_zone_summary row for the zone that owns the shelf, matched through a_bin.ZoneId and the SKU's item, must exist with Count exactly 1. The count matters most. A total of 2 would mean the packed serial was pulled in through the shared detail, and no row would mean the zone bookkeeping skipped the loose path. I also grant the Putaway permission first, so a failure points at the behaviour rather than at authorisation.

Edge cases I am not covering here are putting away the packed serial itself and moving both together. Those probably deserve their own tests later if the loose-serial case shows the two routes can diverge.